Several places decide whether a division belongs to the player by comparing its dominion against the bare literal 0. This includes party lookup, opposite-party lookup, friendly-attack detection, and the division's PLAYER property. The magic number hides the meaning and could silently break if dominion values change. These checks should read against the named player dominion value so the intent is explicit.

Right now PartyOf returns the player party when dd.dominion == 0 and otherwise indexes enemy[dd.partyIndex]. OppositeParty does the reverse with != 0. The friendly-attack flag compares whether the target party has no EnemyPartyData against atk.dominion == 0. The PLAYER property on the division data does the same check. All of them rely on the reader knowing that 0 means the player. I'll switch each comparison to DOMINION.PLAYER. Behaviour stays identical as long as that member's value is 0, and I should confirm that when I make the change. I'm keeping the comparisons inline rather than routing PartyOf and friends through the PLAYER property. That keeps this a pure readability change with no new call paths, and the null guards stay where they are.

Other places probably still compare dominion against a literal, and those need a search. A test should pin that a player-dominion division maps to partys.player in PartyOf and to an enemy party in OppositeParty. It should also check that friendlyAttack is true only when the attacker and the target party are on the same side.